The "expand/collapse all" action on the positions screen does nothing useful: tapping it neither opens nor closes the netted rows, and the list never changes. It should expand every netted row when at least one is collapsed, collapse them all when every one is already open, and then show the list again. Each aggregate row should be followed by its positions only while they are expanded. Users rely on this to see or hide position detail in one tap.

Right now this action's OnDataContextAttached has an empty body and there is no Execute override, so running it changes no positions. The nested _replacePositionsWithNewSourceAction also never receives the view model. That nested action is what rebuilds OpenItems. Its own Execute is being filled in alongside this: it writes each aggregate followed by its expanded positions. It can only do that once it has a DataContext, so I forward the attached IPositionsViewModel into its execution context under ExecutionContextKeys.DataContext. I cast to IExecutionContextHolder with null-conditionals, so an action without a context is skipped quietly instead of throwing. The DispatcherProvider import is no longer used here.

In Execute I flatten every aggregate's Positions and pick the target state. If any position is not expanded, everything becomes expanded; otherwise everything collapses. A mixed state therefore always goes to fully expanded. Once the flags are set, I hand the same aggregate list to the nested action through ExecuteGuarded and pass the cancellation token along. I could build the flattened list here, but the nested action already owns the layout rule. Keeping it in one place stops the two from drifting apart.

Edge case: with no positions at all, Any is false, so the target is "collapsed". Nothing gets set, and the list is still redrawn with the aggregates alone, or as empty if the parameter is empty.

Tests should cover all collapsed, all expanded, mixed, and empty input. Each should check both the resulting IsExpanded flags and the exact order of items in OpenItems.